The code that builds the SQL filter text from an argument list, and the code that writes those arguments to the request stream, are very hard to read. Argument items expose members with meaningless short names, and the method parameters and loop variables are single letters. Anyone fixing a filter bug has to work out which member holds the kind, the column name, the filter and the values. I want these given clear, descriptive names across the project so the code reads on its own. The generated SQL and the serialized request data must stay exactly as they are.

Today `ArgumentList.ToSql` walks each `ArgumentItem` and switches on `em.adx` to tell parentheses and operators apart from real arguments. For an argument it appends `em.ady` between two table strings, then switches on `em.adz` and reads values from `em.aea`. The comparison filters use the first value. The pattern filters add wildcards and double single quotes. `In`/`NotIn` join all values with commas, and `Between`/`NotBetween` use the first two. The code is correct as far as I can tell. The problem is that nothing in it says what `adx`, `ady`, `adz` or `aea` mean. I can only infer from usage that they are the item kind, the column name, the filter kind and the value list. `AddArgument` and `AddArgumentList` take `e`, `p` and `v`, which tells a caller nothing either.

I'll rename the members to `Kind`, `Name`, `Filter` and `Values`, and the parameters to `name`, `filter` and `value`/`values`. The loop variable becomes `item` and the local `p` becomes `filter`. One alternative is to add readable wrapper properties and leave the old members in place. That would leave two names for each piece of data, and the cryptic ones would keep spreading. Another is to restructure `ToSql` while I'm in it, for example the odd `default: continue;` placed first in each switch. I'm keeping this strictly to renaming so that review is only a matter of checking that every reference maps one to one. The string table lookups stay untouched, with the same keys in the same places.

The renamed members are used beyond this file. `RecordGateway` writes each item's kind as a byte. For `Argument` items only, it then writes the name, the filter as a byte and the values, so those reads have to move to the new names too. While I'm there I'll apply the same treatment to the neighbouring types that share the problem. `ParamItem`'s `adv`/`adw` become `Name`/`Direction`, and `ClauseItem`'s `jm`/`jn` become `Name`/`Values`. I'll also rename the letter-named locals and parameters in those writers and in `CreateCommand`. The declaration of `ArgumentItem` itself has to change as well, and I still need to search the whole project for any other readers of the old member names.

One subtle point is that renaming parameters of public methods can break callers that use named arguments, such as `e:` or `p:`. That is probably rare, but I'll search for it. The order and types of the parameters stay the same, so positional callers are unaffected.

For edge cases, the behaviour must not move at all. A null pattern string still appends nothing. Quotes are still doubled. An empty value list still produces nothing between the opening text and `)` for `In`. The comparison and `Between` filters still index `Values[0]` and `Values[1]` exactly as before, including their documented exception when values are missing. The wire format in `RecordGateway` also has to keep the same field order and the same byte casts.

Tests should fix the exact `ToSql` output for one item of each filter kind, including a negated pattern filter with an apostrophe in the value and a multi-value `In`. They should also fix the exact bytes written for a mixed list of parentheses, operators and arguments. If those outputs match before and after the renaming, the refactor is confirmed to be purely cosmetic.